In the combo-hit handling, the code copies `this` into a local alias `self` and then reads `self.weaponEtList[self.curIndex]` in both the combo and non-combo branches. The alias adds nothing and makes the method harder to read. Clean it up so both branches refer to the component directly, with combo display behaviour exactly as it is now.

Right now the method stores `this` in `self` and never reassigns it, so every `self` use is the same as `this`. Both branches check `if (self)` and then call `ShowComboInfo` on the `PlayerWeaponViewComponent` of `self.weaponEtList[self.curIndex]`. One branch passes `true` and the other `false`, and both pass the combo count, the `(comboCount - 1) * 10` value clamped at zero, and `isFar`. The alias looks like a habit from closure or coroutine code, where capturing a reference can matter. This method is not a lambda, so capturing buys nothing.

I'll drop the local and write `if (this)` with bare `weaponEtList[curIndex]`. I'm keeping the truthiness check instead of deleting it. It probably goes through Unity's overloaded object bool, which returns false for a destroyed object. That check still guards the call if the component is torn down mid-hit. The null-conditional chain and the `.Coroutine()` calls stay the same. No other file changes, and this method needs nothing else. A test should confirm that the same `ShowComboInfo` arguments reach the current weapon view in both the combo and non-combo paths.